The progress update in the file-receive path casts the stream position to long, although it already is one. The redundant cast suggests the value is narrower than it is and clutters the percentage calculation. Please tidy the expression without changing the progress value shown.

When a chunk arrives, the handler seeks m_ReceiveFile to a_File.pos, writes a_File.size bytes, and reports progress to m_ReceiveProgressDlg.setProgess. It reports 100 when m_nReceiveSize is zero. Otherwise it reports the position times 100 divided by m_nReceiveSize, cast to int. The position is wrapped in an explicit (long) cast. m_ReceiveFile is probably a FileStream or another Stream, and a Stream's Position is already a long. So the cast does nothing and only suggests the multiplication would otherwise run at a narrower width.

I drop the inner cast and keep the outer int conversion. The multiplication by 100 still happens in 64-bit arithmetic, so large files do not overflow. The zero-size guard stays in place, so there is still no division by zero. The completion check and endReceiving call are untouched. I should confirm that m_ReceiveFile is declared as a Stream type with a long Position, because that is what keeps the arithmetic width the same. A test only needs to check that the reported percentages stay the same, including for a file larger than 2 GB.